On Mono, a value still being typed into a gas table cell is lost when I use Save As, Export, Print or Send from the menu. The table goes out without my last edit. Each of these actions should include the cell being edited, the same way it already does on .NET.

Each of these menu handlers calls the form's Validate() before acting. The comment on the Save As handler says this is meant to commit a cell that is still being edited. On .NET that works. On Mono, Validate does not commit the DataGridView's edit, so the edited cell's new text never reaches the table. Save, export, print and send then all work from the old value. The Send handler also says sending ends edit mode first, but Validate has already run by then and the table is already stale.

The fix is to ask dgvGasTable itself to EndEdit() before Validate() in all four handlers, saveAs, export, print and send. That does not rely on Mono's form validation and is harmless on .NET. The test should pin the real case: start an edit on Toluene's EH40 TWA ppm cell, type "30" into the EditingControl, click Send without leaving the cell, and check that the instrument receives 30.